The building-type enum now uses new names: Wall, Arena, Barrack, RelicHall, GoldMine, ManaMine, HeroAltar and HeroBase. The code still refers to the old names, including WallWood in the wall-limit check, so it no longer builds. Every reference needs to follow the new names so walls and the other buildings keep working.

CanBuildMoreWalls gets the store's Dictionary<int, ShopBuildingInfo> from DataCenter. It indexes that dictionary by the int value of BuildingType.WallWood, reads builtCount and buildingMax from the entry, and returns builtCount < maxCount. The enum members now have new names and WallWood is gone, so this lookup has to use BuildingType.Wall. The same rename applies to the button-menu code (WALL, FIGHTCLUB, HIRING, MAGIC_LAB, COLLECTOR, HEROBASE, HEROVILLA) and to the collection-effect code (COLLECTOR, DISTILLER). I will change only the names and leave the logic alone. The comment above the return names the shop entry, so it should say Wall too.

One risk: the lookup throws if no entry exists for that key. Wall's numeric value probably matches the key the store data uses for walls, but I should check this, because a mismatch would throw here or read the wrong building's limits. The old names HEROBASE and HEROVILLA now map to HeroAltar and HeroBase. A name that moves between two buildings is easy to mix up, so I will check every remaining use of HeroBase. A test should set builtCount and buildingMax on the Wall entry and check the result at and just below the limit.